In the add and edit handlers of the settlement (TB_SKJS) form's code-behind, the model object that gets filled from the form controls is held in a local called `tbc`. That name says nothing about what the object is. It reads like an abbreviation left over from some other table. Anyone maintaining these handlers has to look back at the declaration to learn that it is a `TB_SKJSInfo`. Please give the local a descriptive name in both handlers. Behaviour, field assignments and error handling must stay exactly as they are.

Both handlers do the same thing with the object. The add path creates a `TB_SKJSInfo` and creates a `TB_SKJSBLL` service. It reads the maximum ID from `getMaxID()` and sets ID to that value plus one, though a comment notes that the insert really takes the ID from TB_SKJS_SEQ. It then copies the selected display texts of `ddlst_qx`, `ddlst_DX` and `ddlst_sgfs`, along with the trimmed text boxes, into SK_FS, SK_XM, SK_XM_XL, SK_XM_MX, JSDW and BZ. JG is set only when `txtJG` is non-blank. Last, it calls `Add`. The edit path parses `Request["id"]` and replaces its freshly created instance with the result of `GetModel(id)`. It assigns the same fields and calls `Update`. In both handlers that object lives in a local named `tbc`.

The only problem is that name. `tbc` doesn't hint at "SKJS", "info" or "record". The neighbouring local, `tb_skjsService`, is named after its type, so the model looks out of place next to it. The comments around the assignments already explain things like display text versus value, the blank-price default, and keeping untouched fields on update. They read more easily when the variable they talk about has a meaningful name. I'll use `skjsInfo`. It follows the `TB_SKJSInfo` type and sits naturally beside `tb_skjsService` without repeating the whole type name.

There are other ways to go about it. I could push the shared field assignments into a helper, since the add and edit handlers copy the same seven controls in the same way, and that duplication is clearly there in the code. I could also drop the redundant `new TB_SKJSInfo()` in the edit path, because it is overwritten at once by `GetModel`. I'm leaving both alone. The request is only about readability of the name. A helper would change the shape of the methods and raise the question of whether ID should be set inside it. Removing the allocation is harmless, but it falls outside a pure rename. Keeping the change strictly to the identifier also keeps it easy to review.

This is a local rename, so scoping is the thing to check. Each `tbc` is declared inside its own `try` block in a separate handler, so the two renames can't collide with each other. I do need to confirm that nothing else in these methods, and no field on the page class, is already called `skjsInfo`. If a field had that name, the local would quietly shadow it. Every read and write of the old name has to move over. That covers the declaration, the ID assignment in the add path, the `GetModel` assignment in the edit path, each field assignment including the conditional JG line, and the arguments passed to `Add` and `Update`. If any use is missed, the compiler will reject it because the old name no longer exists, so nothing can be left half-renamed.

No other file has to change. The variable is local, and neither the markup nor the BLL can see it. The comments refer to the record and the fields, not to `tbc`, so they can stay as written.

For testing, a successful build is the main check. A quick behavioural pass is still worth doing. Adding a record should still redirect on success, and a non-numeric price should still surface through `lblMsg`. Editing a record through `?id=` should still keep the fields this form doesn't edit and redirect to `TB_SKJSList.aspx`. These outcomes should match what happened before the rename.